The line impedance measure-type enumeration now uses phase-based member names (AB, BC, CA, ABC on/off/ground) instead of the older TM/TMP/MH1H2-style names. The code that fills the section measure values still uses the old names, so it no longer builds against the current definition. It needs to match the new names while keeping the same behaviour. Each measure type must land in the same fixed sheet rows as before, and parallel measures must still be skipped when ParallelOn is off.

The loop over m_DummyData.Measures picks a rowIndex for each meastype with a Select Case. Row 8 is the first data row, and each type gets two rows offset by number - 1: the first type uses rows 8–9, then 10–11, 12–13 and 14–15. The last two types are parallel measures. They are skipped with Continue For when ParallelOn is False, and the first of them starts at row 16. The cases still name LINEIMPEDANCE_M_TM through LINEIMPEDANCE_M_MIH1H2P. The enum's members have become PHASE_AB_, PHASE_BC_, PHASE_CA_, PHASE_ABC_ON, PHASE_ABC_OFF_ and PHASE_ABC_GND_, so these references no longer resolve.

I'm only renaming references, not redefining the enum or changing the row layout. The mapping has to follow each member's underlying value, not how the names read. Similar renames elsewhere make this clear: EXTERNAL_V.EXTERNAL_3V becomes V_300V_ and still yields "300", so a name-based guess would silently swap behaviour. I'll check the enum definition to confirm the values run in the same order: TM→PHASE_AB_, TMP→PHASE_BC_, MH1H2→PHASE_CA_, MH1H2P→PHASE_ABC_ON, MIH1H2→PHASE_ABC_OFF_ and MIH1H2P→PHASE_ABC_GND_. The row offsets and the ParallelOn guards stay as they are. The comments still describe the rows using the old labels (TM, TMP, MH1H2, MH1H2P). That wording is now stale but harmless, and I may adjust it. Other places that use this enum, such as loading, saving and combos, probably need the same treatment, and I'll search the project for the old names.

A test should check that each measure type with number 1 and 2 ends up at the same rowIndex as before. It should also check that the two parallel types produce no rows when ParallelOn is False and are placed when it is True.